The freight payment type names used for UPS shipments do not line up with the names used for the other carriers. The UPS shipment request should use the same recipient and third-party payment naming, so callers can pick a payment type without knowing carrier-specific labels. Billing to the receiver's or a third party's account must keep working exactly as before.

Today the UPS request builder always creates a ShipmentCharge with Type "01". It then checks FreightPaymentType against BillReceiver and BillThirdParty. For the receiver case it fills BillReceiver with FreightPayAccount and ReceiverPostalCode. For the third-party case it starts filling BillThirdParty with FreightPayAccount. Those two member names mirror UPS's own XML element names, not a neutral meaning. The payment type members are being renamed across carriers. In the FedEx builder the checks on Recipient, ThirdParty and Collect become RECIPIENT, THIRD_PARTY and COLLECT. For UPS the meaning-based names are Recipient and ThirdParty. I only swap the enum members in the two comparisons. The branch bodies stay as they are, so the UPS objects built for each case do not change.

The enum definitions themselves, and any callers or mappings that set FreightPaymentType for UPS, probably still use the old member names. I need to check them, or the build breaks or a value gets mapped to the wrong member. I also need to confirm which FreightPaymentType this namespace resolves to, since FedEx now uses different spellings. Tests should pin down three things. Recipient yields a BillReceiver with the account and postal code. ThirdParty yields a BillThirdParty with the account. Any other value sets neither of the two.